The symmetric providers keep their created encryptor or decryptor in a cryptic `_crc` field. Anyone reading or maintaining the code, or working with the shared base class, cannot tell what it holds. It should be exposed under a clear name, consistently across every provider.

Right now `CngSymmetricProvider` creates its transform through `Algorithm.CreateDecryptor()` or `Algorithm.CreateEncryptor()`, depending on the decrypt flag. It stores the result in `_crc`. It then checks whether that object is a `CngCryptoTransform` so it can apply the XTS tweak and the data unit length, each only when its value is above zero. The name `_crc` says nothing about what the object is, and another provider does the same thing with the same field. So the field probably lives in `SymmetricTransformBase` and needs renaming there to `Transform`.

I am doing a rename only. The create, type-check and setter logic stays exactly as it is, so behaviour does not change. I still need to find and update every other use of `_crc`, including any in the base class itself. It is also worth checking whether `Transform` becomes a property or stays a field. A test should confirm that the encrypt and decrypt round trip still works, and that the tweak and data unit length still reach the CNG transform.